Selecting rows in the smart list misbehaves in two ways. First, selecting the first row fails whenever the key column is not a string, such as an integer id, because the key value is converted as if it were always text. Second, when several keys are selected at once, the "no match, fall back to the first row" behaviour can kick in partway through, before all keys have been checked. Row 0 can then end up selected or focused even though a later key matches. Both paths should work for any key type and for multi-key selection.

`SelectFirst` takes `DataTable.Rows[0].ItemArray[Keys[0]]` and casts it straight to string. A boxed int or Guid makes that cast throw. The value only needs to be passed to `SelectRows` as a string, so calling `ToString()` on it is the smallest fix. A null in that cell would be `DBNull` and turn into an empty string, but probably a key column is never null. It is worth checking that `SelectRows` matches keys on their string form, so that an integer key turned into text still finds its row.

In the selection routine, the focus block sits inside the per-key loop, straight after the try/catch that swallows `ArgumentException`. On every pass it either focuses `focusRow` or, if `selected` is still false, clears focus from row 0 and then selects and focuses row 0, unless `SL_NO_FIRST_ITEM_FOCUS` is set. So if the first key fails to match and a later one succeeds, row 0 is selected along the way and stays in the selection. The focus assignment also fires once per key, which probably raises extra focus events. I am moving the whole block after the loop rather than adding a guard inside it. The decision only makes sense once every key has been tried, and running it once means `focusRow` ends on the last key that matched. The comment needs rewording to say this runs after all keys.

Tests should cover `SelectFirst` on a table whose first key column is an integer. They should select several keys where only a later one matches and assert that row 0 is not selected. They should also cover a case where no key matches, to confirm row 0 is still selected and focused, and that it is left alone when `SL_NO_FIRST_ITEM_FOCUS` is set.